Each level's scene builder carries its own copy of the same small helpers: one that parents an object and sets its local position, one that turns an existing RectTransform into a tappable button, and one that fills a bar with three icon buttons. The copies drift. Level 3 and Level 4 take the place helper's arguments in opposite orders, and Level 3 writes the icon loop inline. Pop-up registration is also spread across scenes, so the makeup pop-ups are registered from both Level 1 and Level 3. I want one shared version of each helper and one clear place where pop-ups are registered, with no change to what any scene builds.

Today Level3Scene has a private Place(Component c, Transform parent, x, y) that calls SetParent(parent, false) and sets localPosition to (x, y, 0). Level4Scene has a Place(Transform parent, Transform t, x, y) that does the same thing with the arguments the other way round. Both files define an identical Tap, which adds an Image and a UITouchScale whose onTouchUp fires the given action. Level4 wraps the icon-bar setup in Icons: it sets sizeDelta to 150×600, adds three ToolIconButtons named name_0 to name_2 at y = 200, 0 and −200, wires each click to a callback, and hides the bar. Level3 writes exactly that loop out by hand for its four cloth bars. Level4Popups calls a Place of its own as well.

The root cause is that helpers were copied from scene to scene rather than shared. Build is already the shared construction toolkit: Child, Add, Button and Make live there. So Place, Tap and Icons belong there as public statics. For Place I am choosing the parent-first order that Level4 already uses, because it matches Build.Child and Build.Add, which also take the parent first. I am typing the moved object as Component, not Transform. Level3 passes SpriteRenderers, RenderTexturePainters and other components, and Transform is itself a Component, so Level4's calls still compile. That means every Level3 call site has its arguments swapped, including the loop over the face painters and the cloth arrows. Each swap needs care, because mixing up a Transform and a Component argument would still compile wherever the object is a Transform.

Icons takes a UnityAction<GameObject>, so Level3 can pass v.ChangeCloth as a method group, just as Level4 passes ChangeTableCloth and ChangeFlower. The closure is captured correctly because icon is declared inside the loop body, so each button reports its own GameObject. Behaviour should stay identical: the same names, positions and size, and the bar ends up inactive.

Registration is the other kind of duplication. Level3Scene.Register calls ShotPopups.Register() and MakeupPopups.Register(), and Level1Scene.Register also calls MakeupPopups.Register(), so the makeup pop-ups are probably registered twice depending on which scenes register. I am taking these calls out of the scene Register methods. Level1's ToolPopup<T> factory, which makes the pop-up and gives it a close button that calls OnCloseUp at (250, 350), moves into a shared prefab helper so other scenes can use it. The registrations still have to happen somewhere that runs before any scene asks for those prefabs. I need to check the startup path to make sure ShotPopups and MakeupPopups are each registered exactly once, and not lost.

Beyond Level3, Level4Scene, Level4Popups and Level1Scene have to move to the Build versions, and their private copies have to go. Other scene or popup files that keep local Place or Tap helpers probably need the same treatment. Any remaining local Place with the old Level3 argument order needs a look, because its order is the opposite of Build.Place.

A test should build the Level3 and Level4 scenes and check the result. The firstBar, secondBar, btnHome, btnMoregame, nextBtn and btnProgress objects should sit under the left, top and right anchors at their coordinates. btnProgress and nextBtn should carry an Image and a UITouchScale. Each icon bar should be 150×600, have children named with the _0 to _2 suffixes, and be inactive. It should also confirm that the Level1 tool pop-ups and the makeup and shot pop-ups can still be loaded by name after startup, and that clicking an icon passes that icon's own GameObject to the change callback.